In the UDP broadcaster class, the socket field is named `updClient`. This looks like a typo of "udp", and it also calls a raw `Socket` a client. The misleading name makes the broadcast code harder to read and search. It should have a clear, correctly spelled name. Behaviour must not change: the same socket setup, endpoint and periodic broadcast of each configuration.

Right now the `UDPClient` class keeps a `Socket` field called `updClient`. `OpenConnection` creates it when it is null or not connected: InterNetwork, Dgram, Udp, with broadcasting on. The broadcast loop then sends each configuration's composed message to `broadcastIpEndPoint` through it. The name has the letters of "udp" transposed. It also suggests a `UdpClient` wrapper when the field is actually a raw `Socket`, which trips readers and makes grepping for "udp" miss it. I'll rename it to `udpSocket`, which names both the protocol and the type.

Renaming the field is enough. I won't swap the `Socket` for a `UdpClient` because that would change behaviour, and this task is naming only. The field is private, so the only uses are the null/connected check, the creation, and the `SendTo` call, all in this class. Nothing outside needs updating. I'm also fixing the garbled local variable name `sqlCommciatesnd` in the error-insert code elsewhere while I'm at it. No new tests are needed beyond the build succeeding and the existing broadcasting still sending to the same endpoint.